When a request goes through one of the earlier special branches of the request dispatch and continues, the first web parameter is reset to the raw value read before the ajax call was decrypted. That reset should only happen for a plain request that passes the ajax validity check. Other paths should keep the value they set.

The dispatch in this block is an if/else-if chain. The new-row branch calls gxnrGrdcfe_newrow_invoke and returns, and the final branch returns with GxWebError = 1 when IsValidAjaxCall(false) fails. After the chain, gxfirstwebparm is set back to gxfirstwebparm_bkp, and the comment says this is meant to run on every path that reaches that point. Earlier branches in the same chain probably fall through, for example one that handles an ajax event. On those paths the unconditional reset overwrites gxfirstwebparm, which is probably why code further down sees the wrong value.

I am turning the final else-if into a plain else that holds both the validity check and the reset, so the restore only runs for the plain-request path. I am not adding guards to each earlier branch, because that would spread the logic around. The new-row and invalid-call paths still return as before. A test should check that a plain valid request still sees the raw value. It should also check that a request handled by an earlier, non-returning branch keeps whatever gxfirstwebparm that branch set.